In the blood-measurement settings, the limited-mode options panel appears in every mode, including linked ALC system mode and data-receive mode, where its options don't apply. That confuses users. It should appear only when limited mode is in use, like the other mode-specific panels.

Right now the visibility block sets panel_UseBldLimitedMode_Option.Visible to true without condition, and a comment says so. Every sibling panel is driven by the mode flags. panel_BldLinkedALCSystemMode_Option follows isUseBldLinkedALCSystemMode alone. The selection and measure-process panels follow linked-or-limited. The required-condition and link-type panels follow linked-or-data-receive. So the limited-mode options show up in modes where they mean nothing. The fix that matches the pattern is to bind the panel's visibility to isUseBldLimitedMode and update the comment. I'm not leaving it always visible and disabling its controls, because that would break with how the rest of the block hides panels.

One thing still needs checking. Elsewhere in the form something may read values from that panel, or assume it is visible while in other modes; hidden controls still keep their values. Because flowLayoutPanel_bloodMeasurement uses AutoScroll, the scroll area should adjust when the panel hides. A test should switch among the modes and confirm the panel is visible only in limited mode and hidden in linked ALC and data-receive modes.